Level-name lookups in the parameter services cast the resolved element to Level a second time, even though it has already been pattern-matched as a Level. The redundant casts and null-conditionals clutter the code and hide intent. The goal is to remove them with no change in behaviour.

In the level-name paths, `RevitManager.Document.GetElement(Id) is Level newElement` already binds a non-null `Level`. Inside that block the code still does `(newElement as Level)?.Name`. The `as` can never fail, and the `?.` can never short-circuit. So the expression always equals `newElement.Name`. This happens in three places: one returns the name directly, and two assign it to `levelRebarName`. Reading `newElement.Name` directly says the same thing more plainly and removes a false hint that the value could be null.

The same cleanup applies in a sibling file. There, `(element as FamilyInstance) is FamilyInstance` becomes a plain type pattern, and an unneeded `(BuiltInParameter)` cast on `builtInParam` is dropped. That second change assumes `FindBuiltInParameterByName` already returns `BuiltInParameter`, which is worth confirming.

No edge cases change. Null or non-Level elements never enter these branches. Existing tests on level names for rebar and other elements should pass unchanged.